MaleTrainer no longer builds against the current game code. The dolphin's controls no longer expose a `paused` field, and objectives now want to know who completed them. The trainer script should work with these APIs and keep its behaviour: it still locks the player's input while the camera shows the trapeze bar, and it still completes its objective before following.

Right now MaleTrainer calls `objective.SetCompleted()` with no arguments. Around the trapeze it also toggles `Dolphin.Instance.Controls.paused`. It sets that to true when the follow pan targets the trapeze bar with forcedZoom 1.25, and back to false when the pan returns to the dolphin's transform at zoom 1. The controls now expose `InputEnabled` instead, with the opposite meaning, so each assignment has to be inverted: pausing becomes `InputEnabled = false` and unpausing becomes `InputEnabled = true`. IceTube gets the same swap at its pause and resume points, so the two stay consistent. `SetCompleted` probably now takes the completing actor, and the obvious one here is `Dolphin.Instance`.

The file also uses types that now sit in namespaces, so it needs the matching usings: CYVATRA, CYVATRA.Show.Tricks, CYVATRA.UI and the elbeRo namespaces. One of those, elbeRo.General, brings in its own `Coroutine`, which collides with UnityEngine's. I'll add an alias so that `Coroutine` keeps meaning the elbeRo one, which is probably what `stopFollowCoroutine` expects, though its declared type still needs a look. A test should confirm that input is disabled while the trapeze is framed and enabled again afterwards.